Loading cargo onto the truck misbehaves in two ways. The staged swap of load children can fire more than once, because every trigger-stay call that arrives during the 5-second wait sees the same stage and goes on to the swap. The box and sand placement also write raw quaternion components, so boxes get an unnormalized rotation and sand drifts with each stay call. Each swap should happen once per stage. Boxes should end up at a yaw of 322 degrees, and sand should take the bed's yaw. Both should keep their own pitch and roll.

Today the stay handler runs a coroutine that uses the field i to track staged placement. Stage 0 places the first child at once. Stages 1 and 2 wait 5 seconds and then hide the previous child and move the next one into place. While that wait runs, i is still 1 or 2. The old comment says this plainly: other stay calls also see i == 1, so several coroutines can each reach the swap when their 5 seconds are up. OnTriggerStay fires every physics step, so one stage can start a whole pile of overlapping coroutines.

My fix is to set i to -1 before the yield in each waiting branch. That covers the stage 1 and stage 2 branches of the first placement block and the stage 1 branch of the second block. While a wait is pending, no branch matches -1, so later stay calls do nothing, and only the coroutine that claimed the stage reaches the swap. I could add a separate busy flag, but i already carries the stage across calls, and a sentinel value keeps all the state in one place. I still need to check that each branch sets i to the right next value after its wait. Otherwise -1 would stay in place and stall the sequence.

The box path sets boxRotation.y = 322. That is the quaternion's y component, not an angle, and the resulting rotation is unnormalized. I want a yaw of 322 degrees with the box's pitch and roll kept, so I'll go through eulerAngles, leaving x and z as they are and setting y to 322. Normalizing the raw quaternion would still be meaningless, because 322 is never a valid component.

The sand path adds the object's raw quaternion y to the bed's raw quaternion y and writes that back. Apart from the unit mix-up, this runs on every stay call, so the rotation keeps changing. Adding the two yaws in degrees would have the same problem of piling up. Taking the bed's eulerAngles.y as the yaw and keeping the object's own pitch and roll gives the same result no matter how many times it runs. One edge case is that Euler decomposition gets ambiguous near ±90 degrees of pitch. The expected loads sit near level, so I accept that.

Some things sit outside this file's logic but matter for the flow. The Colliding static should probably be reset along with MissionAcomplished when the scene is restarted or advanced from the button controller, so a stale value doesn't carry into the next run. The brake button condition has to actually apply the handbrake before the loading zone's stop check can be reached in play, and that still needs a look.

Tests should pin several things. For boxes, the position should be offset by (5.05, -10, 19) from the placement point, the rotation's eulerAngles should be (0, 322, 0), and w² + y² should be about 1. For sand, an object pitched to 330 degrees on a bed yawed 30 degrees should end at (330, 30, 0) after several stay calls. After the full staged sequence, extra stay calls should leave i at 0 and the car's motorInput untouched, which shows that no stray coroutine fires late.